The table-comparison routine that builds the tree of tables, with their columns, indexes and triggers, is hard to follow. The three group nodes under each table have numbered names (trvChild, trvChild2, trvChild3) that say nothing about which group they hold. Someone reading a line that adds an index or trigger node has to scroll back to see which "child" is which. The loops for tables found only in B also reuse the "1" suffix meant for side A objects. I want clear, self-describing names here, with no change to how the tree looks or behaves.

For each table in database A, the current code adds a table node and then three group nodes under it, labelled "Columns", "Indexes" and "Triggers", held in trvChild, trvChild2 and trvChild3. Column nodes go under trvChild, built with GetColProperties. Index names go under trvChild2 and trigger names under trvChild3. Each leaf is coloured clrObjectNotInB when oTable2 is null. Items present only in B are added with clrObjectNotInA after a FindColumnByName, FindIndexByName or FindTriggerByName check. A second block handles tables that exist only in B. It builds the same three group nodes, colours them clrObjectNotInA so the "show changes only" filter keeps them, and fills them from oTable2.

Nothing is broken. The problem is readability. The numeric suffixes force the reader to map 2 to indexes and 3 to triggers by hand, and it is easy to send a trigger into the index group without anyone noticing. In the B-only block the loop variables ind1 and tri1 iterate oTable2. Elsewhere the "1" suffix means the object comes from side A, so those names mislead.

I'll rename the group nodes to trvColumns, trvIndexes and trvTriggers in both blocks. In the B-only block I'll rename the loop variables to ind and tri, which matches the plain names already used in the loops over oTable2 in the first block. The labels stay "Columns", "Indexes" and "Triggers", and the display text and colours stay the same. The chained ForeColor assignment in the B-only block becomes trvColumns.ForeColor = trvIndexes.ForeColor = trvTriggers.ForeColor = clrObjectNotInA, so group colouring is unchanged. I'm keeping trvSubChild as it is. It is local to each loop and reads fine, and leaving it alone keeps the edit small.

I could instead pull the repeated "add three group nodes" code into a helper, since both blocks do the same thing. That would change structure, not just names. The two blocks also differ: only the B-only block colours its group nodes. A helper would need a parameter for that, which adds risk for little gain. Plain renames keep behaviour identical and the review trivial.

Scoping needs care. The two trvColumns declarations sit in separate blocks, one inside the loop over A's tables and one inside the B-only branch, just as the old trvChild declarations did. They shouldn't clash, but I'll confirm that neither new name is already used by a field or an outer-scope local in this method. A local named ind or tri could also clash with an enclosing variable, and C# rejects that, so the compiler will tell me. I also need to catch every use. Each group node is referenced in two places in the first block (the loop over A and the B-only-item loop) and twice in the second block (the chained ForeColor assignment and its loop). A missed reference would be a compile error, not silent misbehaviour, because the old names will no longer exist.

This is a pure rename, so no new test logic is needed. A check should show that comparing two databases gives the same tree as before. Each table should still have Columns, Indexes and Triggers in that order, each leaf under the right group with the same colour, and B-only tables should still have all nodes coloured clrObjectNotInA so the changes-only filter keeps them.